On the friend list's request tab, the recommendation dialog does not show any rows when the player runs it, so nobody can check that the recommended players appear or that tapping one sends a friend request. The recommendations should list like the other friend lists and be tappable.

Today the player's binding table has entries for the friend list's search paginator and for the base dialog's pool paginator: each gets a cell count of 10 and FriendItemView as its cell prefab. FriendRecommendListDialogController's bindPoolListView has no entries at all. Its list therefore probably never gets cells, and the dialog comes up empty. Going by the controller, it binds the recommendations under the path "List". I will give bindPoolListView that bind path, a cell count of 10 and FriendItemView as prefab, matching its siblings, and note the source lines in a comment. Since each row is a FriendItemView, its request handler should send the row's uid without anything else needing to change.

A test should open the dialog from the request tab and check that a recommended nickname such as Riku shows in the dialog section. It should then tap OnRequest on a cloned cell, confirm with Ok, and assert the GET to /friend/request carrying friend_uid=2008. That pins down both the rows and the row's action.